Cloning a trend data object through its copy constructor loses state. The view range settings (update-view flags, view start and end time, minimum X) and the parameter-changed short and alternative event ID lists come back empty or default. The enumeration-changed attribute dictionary is also lost. Views built from a clone then show the wrong range and miss event mappings. The copy should carry all of this over, and collections should be independent of the source.

The copy constructor already copies the trend unit information for each channel and IsEventsOnlyMode. It gives the factors their own array. It copies parameterChangedAttributes through Helper.CopyDictionary, so the clone does not share the source's dictionary. But it never touches updateViewRangeMaxX, updateViewRangeMinX, viewStartTime, viewEndTime or viewRangeMinX. It also skips parameterChangedShortEventsID, parameterChangedAlternativeEventsID and parameterEnumerationChangedAttributes. A clone therefore starts with defaults for those members. The view range fields look like flags, times and numbers, which are probably value types, so I assign them directly. I should confirm that viewStartTime and viewEndTime are not mutable reference types. I also notice that no viewRangeMaxX is copied next to viewRangeMinX. I should check whether that field exists and would be missed.

For the event ID lists I follow the pattern of the attributes dictionary and do not share references. A shared list would let edits on the clone reach the source. I call Clone on each EnumItemsList and cast the result back. I should check that its Clone goes deep enough that the items are not shared. The enumeration attributes go through the same CopyDictionary helper as the other attributes, for consistency. Each one gets a null guard, so a null source leaves the clone's field null and does not throw.

A test should build a fully populated instance and copy it. It should check that every view range value matches the source. It should check that the lists and dictionary are equal in content but are different instances, that mutating them on the clone leaves the source unchanged, and that null sources stay null.